The stage adventure's good deed does not show or keep its good/evil reward. When the player helps the injured old man, the reward screen lists only the bag of gold. The good/evil value, which should rise by 10 and double with the ad, never reaches the profile. Evil choices cannot push the value below zero at all. The player profile should show the current good/evil value, and its info window should name the alignment: 正道 for a positive value, 邪道 for a negative one. Without this, the adventure's moral choices have no effect, so the tests need to cover them end to end.

The current test for the old man's adventure only checks the gold. It reads a single countLabel under StageAdventureRewardNode, expects 100 or 200, and after the ad and quitting the battle expects 1000 plus twice that in the gold display. Nothing checks a good/evil reward, because the game never records one correctly. In EducationData.changeResource every resource is clamped with Math.Max(0, …). In claimReward any reward whose Count is at or below zero is dropped. So a -10 from an evil choice vanishes. The good deed's +10 should in principle survive both paths, but nothing asserts that it is shown or lands in the profile.

On the game side, I'll let changeResource skip the clamp only for ResourceData.ResourceGoodEvil, so that value can go negative (邪道). Every other resource stays floored at zero, since gold and the like must never go negative. In claimReward I'll change the guard to skip only a zero count, so negative rewards go through. I considered a separate path just for good/evil rewards. I chose these two small changes because the existing reward flow already handles display and doubling, and good/evil just needs to pass through it.

In this test, the reward node should now show two entries titled 善恶值 and 金币, in that order. I'll read the countLabels as a list: the first should be "10" and the second parses as the gold. Then, after quitting the battle, I'll tap userNode/infoBtn and add one more show at the end. The show already taken after quitting lets me assert that goodevilLabel reads "20", meaning +10 doubled by the ad. The new show lets me check that GoodEvilInfoWindow's titleLabel reads 正道, per goodevil.json. Since the gold index moves from a single label to counts[1], the existing gold assertions still hold. I'll also update the comments: both rewards are doubled, and both stay when the battle is quit.

The opposite case needs its own test in the other test file. There the purse-snatching adventure gives 100 gold and -10, and the profile should show "-10" and 邪道. That is what catches the clamp and the Count <= 0 guard. One edge is the exact zero boundary in goodevil.json, which neither test touches. I'll leave that to the table rather than assert it here.